When printing or previewing a panel, the captured picture of a control such as the segmentation panel comes out without its child controls. This happens under Mono, because its DrawToBitmap paints only the control itself. Printouts should show the whole panel, with every visible child in its place. Today the printed page is missing most of what the user sees on screen.

Here the code builds a bitmap the size of segmentationControl and calls DrawToBitmap on it. C1's ImageAlign with BestFit and KeepAspectRatio then fits that image to the page. On Mono, Control.DrawToBitmap renders only the control's own surface, not its children, so the picture on the page is mostly empty. The same pattern sits in the other print paths: the logo capture, the segment button capture, and both ssc captures. A fix in one call site alone would leave the rest broken.

So I'm routing all of these calls through one shared helper. It calls DrawToBitmap and then paints each visible child, recursively, at its Left and Top offset by the bounds. It skips hidden children and any child with zero width or height, because the Bitmap constructor throws on those sizes. It walks Controls from last to first so the z-order is correct. A print test should check that the text on the printed page really appears in the PDF.